The report table writer exposes several duplicate entry points with meaningless, hash-like names: one for writing a cell, one for writing a cell that spans several columns, one for setting column borders, and one for writing an empty row. Each only forwards to a readably named method. Report tables, such as the soil, springs and piles reaction table and the node definition tables, call these opaque names. The code is hard to read, and a reader cannot tell which call does what. Every table should use the readable operations, the duplicates should go, and every report should come out exactly as it does today.

The reactions table writes a header row first. It starts with an empty cell and then writes three two-column spans labelled Soil, Springs and Piles. A seven-column sub-header follows. Each node then gets two rows: the node id, or a blank on the second row, followed by force and load-combination pairs. After the data, the table calls a layout helper and sets column borders on columns 0, 2 and 4. Every cell write, span write and border call goes through methods named like `__n56c32b3d990c901c1f5427c4`. In `TableWriterBase` these are plain one-line forwarders: the cell ones call `WriteCell`, the span one calls `Merged`, the border one calls `SetColumnBorders`, and `__na61cb4be47e57abbe71cfcd6` calls `WriteEmptyRow`. They add nothing except a second, unreadable way to do the same thing.

The fix is to point callers at the meaningful names and delete the forwarders. I could instead keep the aliases and mark them obsolete, but nothing gains from keeping a name nobody can read. Deleting them also makes the compiler find every remaining caller for me. Cell writes become `WriteCell`, border calls become `SetColumnBorders`, and span writes become `WriteMergedCells`. The base already has `AddMergedCell` forwarding to `Merged` with the same signature. I still need to check that `WriteMergedCells` is declared on `ITableWriter` and implemented in the base, and add it there if it is not.

Overloads need care. The cell forwarder had two forms, `params string[]` and `int`. The data loop passes `item.NodeId`, which may be an integer, so `WriteCell` must have a matching `int` overload. The old forwarder called `WriteCell(value)` with an int, so one probably exists, but I'll confirm that overload resolution lands on the same method as before. Otherwise a node id could pick a different overload and be formatted differently. The `params` form must also keep taking a single string, because every call here passes exactly one value.

Because the forwarders are removed, every other caller of them must move too. That includes the nodal-spring and slaved-node tables and the analysis summary table, plus whatever else the build flags. While I'm in the base class, I'll give the protected counters and the cell-advance helper readable names, since they have the same readability problem. Those renames are internal and don't change behaviour. The alignment call `__ne91f8802b010eef409ce17e4`, the header-row call `__nc0ce33dda0437ac1df6a311a` and `TableLayout.qxi` still have unclear names, but they are not forwarders being removed here. I'll leave them as they are to keep this step focused.

The existing explanatory comments stay valid, because the cell order does not change. The node id appears only on the first row, and the second row starts with an empty cell. A force with no load combination shows a dash, and a missing force leaves the combination cell empty. Each node still reads entries 0 and 1 of `SoilSpringsPiles`, so the assumption that there are at least two items is untouched. I am not changing it in this step.

A test should render the reactions table for a small model with two nodes. One node should have all three forces, and the other should mix a missing force with a force that has no combination. The test should assert that the cell text, the three two-column header spans and the borders on columns 0, 2 and 4 match the current output exactly. A similar snapshot comparison for the node definition and summary tables would show the migration there is also behaviour-neutral.